Redoing a build after undoing it should pay the same way the original build did. After an undo drops the refunded materials on the ground or into a chest, a redo should draw any shortfall from that pile and nearby chests, not only from the player's inventory. Otherwise redo fails or behaves inconsistently.

Today the ConsumeResources prefix turns on _consuming only when the requirements array is, by reference, the selected piece's m_resources while in place mode. Only then does RemoveItem draw a shortfall from the ground and chests. The undo history's redo pays with its own combined cost holder, which is a different array, so it fails that check. Redo then consumes from the inventory alone, even though undo left the refund on the ground or in a chest. I will give the history a small check, IsCost, that compares the array against _costHolder.m_resources by reference. The prefix will accept either that or the selected-piece array. A reference check keeps all other ConsumeResources calls untouched. The check does not need place mode, because redo can happen with the hammer put away.

The scenario test gets an undo (LeftControl+Z) then a redo (LeftControl+Y) after the existing build. It checks the "Redid building 1 pieces" message, and that the chest ends with Wood 1 again, the same state the first build left it in.